CommonDevice only releases its device reference from a finalizer, so callers cannot free the device when they are done with it, and cleanup happens at an unpredictable time during garbage collection. Callers should be able to dispose a device deterministically, for example with a using block.

Right now the class has a finalizer, ~CommonDevice, that reads the virtual Reference property and calls Dispose on it when it is not null. Calling into another managed object from a finalizer is risky, because that object may already have been finalized. Any override of Reference also runs on the finalizer thread. Callers have no way to trigger the release themselves. I will implement IDisposable with a public Dispose that keeps the same null check on Reference. I will drop the finalizer instead of keeping it next to a full dispose pattern. If a device is never disposed, I am counting on the reference's own finalizer to clean it up. That is probably true, but I still need to check the IDeviceReference implementations created by DeviceReferenceProvider.

Dispose will also call GC.SuppressFinalize(this). It is harmless now and keeps things right if a derived class adds a finalizer. Edge cases: a null Reference must not throw. A second Dispose call will dispose the reference again, so that implementation has to tolerate repeated calls. Callers that create CommonDevice still need a look, so they can be wrapped in using. A test should pin down that Dispose disposes the reference exactly once, that it does not throw on a null reference, and that a subclass overriding Reference gets its own object disposed.